Two test files build the same stored pending result: a CALE result for the signed-in user, with the CALE_B1001 batch, patient thresholds, a calprotectin value and a successful analysis. The result-detail tests keep a private helper for it. The history upload test writes the same object out inline. When the shape of a stored result changes, both copies have to be updated by hand, and they can drift apart quietly. I want one shared way for any test that has a signed-in app to get a result stored as the capture screen leaves it.

Right now the result-detail test class has a private static StoredResult(CoreHarness app, notes, timestamp). It reads the session user from ISessionService, builds an ApplicationResultModel and fetches the batch through IBatchService. It sets fixed values such as CalprotectinValue 65.13, ErrorCode 100 and one test strip, inserts the result through IRepository<ApplicationResultModel>, and returns it. APendingResultIsUploadedThenListedInTheHistory in another test class builds the same model literally inside the test body. The only difference is that the note is passed in. The duplication exists because the helper is private to one class.

The helper only touches things reachable from the harness: Resolve and the session it signs in. So it belongs on CoreHarness as a public instance method, StoredResult(notes, timestamp). Callers then write app.StoredResult(note). I considered a shared static helper class or a base test class. A method on the harness reads more naturally and needs no new inheritance. It also keeps the "what the app stored" knowledge next to the code that signs the user in. The harness file needs usings for DalvoVio.Imaging.Models and Ralvolix.Core.Data, since the model and repository types come from there.

The semantics must stay the same. It still depends on a signed-in session, because UserData.Id is read directly, so calling it before sign-in fails just as the private version would. Notes and timestamp keep their defaults, null and DateTime.UtcNow. The history test passed DateTime.UtcNow explicitly, so using the default changes nothing. In that test the session local is no longer needed. The results repository local stays, because it is probably used later in the test. The three detail-test call sites just switch to app.StoredResult. The private Int helper and the other private helpers in the detail tests stay where they are.

No new test is needed. This is a refactor, and the existing tests exercise the helper. These are the upload-then-history test, the history-tab listing of a noted pending result, the Done upload, and the offline Done flow. If they still pass, the shared helper produces the same stored result as both earlier copies.